When a session is closed, its frame pane stays subscribed to the global template-change notification. That means closed panes are never released, and they keep refreshing their template list whenever templates change. Closing a session should fully let go of its frame pane.

Right now the FrameView constructor hooks AppState.TemplatesChanged with an anonymous delegate that posts RefreshTemplates to the dispatcher. AppState is global and outlives every session. Its event therefore holds a reference to each FrameView ever created. Because the handler is anonymous, nothing can ever remove it, so a closed session's pane stays reachable and keeps reacting to template edits. I'll turn the handler into a named method so it can be unsubscribed. I'll also give the pane a teardown call that removes it, placed next to Attach.

The session's Shutdown is the natural place to call that teardown on FramePane, early, before the timers are stopped. Removing a handler that was never added does nothing, so calling teardown twice is harmless. I'm not unhooking DataArrived from the parent, because that reference points from the parent to the child and doesn't keep the child alive beyond its parent. A test should close a session, raise TemplatesChanged, and confirm the closed pane no longer refreshes and can be garbage-collected.